In DumpDataToUIProcess, the return value lives in a variable named `ret`. The comment says true means only that the process started, but the name does not say so. Rename the variable so the meaning is plain and nobody reads the result as a sign that the client fetched the data.

DumpDataToUIProcess keeps its result in a local called `ret`. It is set to false at first, then takes the value of `process.Start()`. It decides whether the pipe branch runs, and it is returned at the end. The comment at the top warns that true means only that the process started, and that whether the client fetched the data is only logged. The name `ret` hides that, and a reader could easily take it for overall success. Calling it `started` makes the name match what the comment promises.

This is a rename only. The initial false, the assignment from `process.Start()`, the `if` check and the return keep the same logic. I only need to update each use of the local within this method, since it cannot be seen outside it. Callers are not affected. No new test is needed. Existing tests of the return value should pass unchanged.